When I buy something in the shop, the gold figure in the status panel does not change right away. It stays stale even though the purchase went through. The panel should show the new gold total as soon as the gold is spent, while the shop is still open.

In ShopEvent, buying an item or a piece of equipment calls playerData.MinusGold with the item's ItemPrice or the equipment's EquipPrice. It then clears the entry in listItemId or listEquipId. Nothing redraws the status panel, so the displayed gold only catches up when something else happens to refresh it. The fix is to call _PlayerStatus.ShowStatus(false) right after each MinusGold, in both purchase paths. I could try to refresh once at some later shared point, but that risks the shop staying open with stale text. Refreshing next to the gold change keeps the two tied together. I pass false to match the other refresh calls.

The same gap probably exists wherever gold changes. Selling in the equipment and item windows, and using up an item, need the same refresh through PlayerStatus.GetInstance().

The test should buy an item with the shop still open. It should then assert that StatusText contains a newline, the remaining gold, then "G ", and do the same after a sale.